Every touch-driven tutorial step (add gear, add floor, endless, hero gacha, hero enchant, hero skill level, hero evolution, invade PVE, and others) repeats the same setup and message-advancing code. Only the touch count and the starting message index differ. That makes the steps tedious to maintain and easy to let drift apart. Each step should keep only what is particular to it, and tutorial behaviour must stay exactly as it is today.

Today AddGearTutorial, like its sibling steps, derives from MonoBehaviour. It holds its own m_iEventStep, m_iMessageIndex, m_BlackPanel and m_TouchList. In InitControl it finds "BlackPanel", collects TT0..TT(n-1), hides each one, and points each one's UIButtonMessage at itself with functionName "Touch"+i. Its MessageEvent calls NewTutorialMng.ShowTouch for the current touch with m_iMessageIndex + m_iEventStep, then advances the step. This block is identical in every step apart from TOUCH_COUNT and the base index (100100 here). So I am moving it into a shared TouchTutorial base class. That base exposes an initialiser taking the count and base index, plus MessageEvent.

Each step then calls InitTouches(TOUCH_COUNT, its own base index), 100100 for AddGearTutorial, and keeps its own Touch0/Touch1 handlers. AddGearTutorial also keeps its gear list and gear counter. The base has to reset and own m_iEventStep. MessageEvent must be callable from the subclasses, and UIButtonMessage's SendMessage must still reach the private TouchN methods on the subclass. AddGear still sets m_nGearCount before its first MessageEvent. Tests should pin, for each step, that the shown message indices are the base index plus 0, 1, …, that all touches start hidden, and that each button invokes TouchN.